In EventManager, two identifiers make the code harder to read. The cache of cropped event images is named `listEventTexture`, although it is a dictionary keyed by event index and not a list. The local texture built in the crop routine is misspelled `cropedImage`. Both should get accurate, correctly spelled names so the code says what it holds. Behaviour must stay exactly the same. Only the names change.

The cache field is a `Dictionary<int, Texture2D>` that maps an event index to its cropped texture. It is read inside the try block that sets `Image.texture` for the current index, with a catch around it for indices not loaded yet. It is written after a cached file image loads and again after a download finishes, where it is keyed by `at` and not by `index`. Calling it a "list" suggests positional storage, and that is misleading, because the try/catch depends on keyed lookup failing for missing entries. I'm renaming it to `eventTextures`, which matches the summary comment ("Cropped textures kept by event index"). In the crop helper, the texture built from `GetPixels` with `RGB24` and no mipmaps is called `cropedImage`. I'm fixing it to `croppedImage` everywhere it is declared, filled, applied and returned.

This is a pure rename, so no logic, key or control flow changes. I'm renaming the field everywhere and not adding a wrapper or alias, because it is private to the class and an alias would only keep the misleading name around. I still need to check whether anything else, such as reflection, serialized data or another script, refers to `listEventTexture` by name. The field has no access modifier, so it is probably private to the class, but that should be confirmed. The compiler will catch any direct code reference I miss, but not one made by name through reflection or serialized data. There is nothing new to test beyond checking that event images still load from cache and from download and display as before.